Tests that check what the game logs capture the console by hand and then replace it with a fresh stdout writer. If the code under test throws, the console is never restored. The same double-tap touch sequence is also copied into several level tests. Log capture should always restore the real console, and the duplicated input steps should read clearly in one place.

Today each logging test swaps Console.Out for a StringWriter, runs the action, then sets a new StreamWriter over Console.OpenStandardOutput. That restore is skipped when the action or a Wait throws, so later tests write into a dead StringWriter. Even when it runs, it replaces whatever Console.Out was before rather than putting the original back. I'll add a Logged(Action) helper on GameTest. It saves Console.Out, installs a StringWriter, runs the action in try/finally, restores the saved writer and returns the captured text. That fixes both problems and lets HomeTests and BackendTests shrink to one assertion on the returned string.

The press, frame, release, frame, press, frame sequence that opens the abilities panel appears three times in LevelTests. It belongs in GameTest as DoubleTap so other suites can use it too. The repeated bullet walk stays a private helper in LevelTests because only that class uses it. The tests should still assert the same log substrings and panel states. It would be worth checking that the console is restored after a throwing action.